Several test classes each define their own copy of a helper that reads the tray icon's colour out of a form, and the startup test repeats the same lookup inline. One shared way to read the tray colour is wanted, so the copies cannot drift apart. The note on the quiet test form, which turns the CPU meter off, should also state correctly why that meter is disabled.

Today the Widget helper class has Colour(Icon), which returns the pixel at (8, 8) of the icon's bitmap. Each caller fetches the notifyIcon1 field itself and calls ToArgb. Both WidgetTests and the alarm tests carry an identical private Tray(Form1). The startup test keeps a Color and converts it only at the assertion. I am moving that whole chain into Widget as a public Tray(Form1) that returns the ARGB int. Every test only ever compares against ARGB values, because the placeholder icons each have a distinct colour, so an int is all any caller needs. Colour has no other callers, so it goes. The startup test's tray variable becomes an int and its assertion drops the ToArgb call.

While I am in this file I am also correcting the summary on Quiet. Mono's processor counter can read below 0, whether on an idle machine or when it is read twice within a few milliseconds. The bar then throws, and that exception ends timer1_Tick before the remaining meters update. The colours the tests expect do not change. They should still check the same colours at each step.